The day/night hue controller, like its sibling controller, finds its manager by searching the scene for an object named "DayNightManager", which is fragile and slow. It also leaks the per-instance material copy when destroyed. The controller should get the manager reliably and clean up after itself.

Right now Awake in DayNightCycleHueController calls GameObject.Find("DayNightManager") and then GetComponent. That depends on the object's exact name, costs a scene-wide search, and returns null if someone renames the object. DayNightManager.Instance is the direct way to reach the manager, so I'll use it here and make the same change in DayNightCycleController. I still need to check that Instance is assigned before these Awake calls run, because script execution order could leave it null and break the event subscriptions. A lazy getter or an earlier execution order would avoid that.

The teardown method unsubscribes from the manager's events but leaves _material alone. The comment describes _material as a copy made in Awake, and Unity does not free such copies automatically, so every destroyed controller probably leaks one. I'll call Destroy(_material) right after the unsubscriptions. A test should destroy a controller and confirm that its material is gone and that no fade callbacks reach it afterwards.